Deleting records from the production-process screen (the one that opens S06F_QuyTrinhSX) calls a delete routine meant for a different document type, not the process records. Deleting from this list should remove the selected production-process entries through the delete routine for that document type, so users don't hit wrong or failed deletes.

Right now OnDelete in this action class passes the selected ctx.g.ID1List and ctx.g.ID2List to Pos_BanHang.PosBanHangs.DeleteDNSX. Its edit and new forms are S06F_QuyTrinhSX, so the delete target doesn't match what the screen manages. It was probably copied from another screen's handler and never updated. The cleanest fix is to point the handler at DeleteQTSX with the same arguments, the two ID lists and null as the third parameter. I'm not adding a type check or a shared dispatcher. I still need to confirm that DeleteQTSX exists on PosBanHangs with the same signature, and what the null argument means there.

The same copy mistake shows up in the S06F_LenhLapRapTD handler, which calls DeleteDMSX and needs DeleteLPTD instead. I'll fix both at once, along with the summary comments. A test should select rows with specific ID1/ID2 pairs, trigger delete, and check that only process records are removed and nothing of the other type is touched.